In the panel's Draw method, the boolean that decides whether the hovered territory or arrow should override the selected one is just called `flag`. The existing comment explains the rule, but the condition checks themselves read opaquely. Please give that boolean a descriptive name so the priority logic is clear where it is used. Drawing behaviour should stay exactly the same.

Right now Draw starts a local `flag` as true and then sets it to false in three cases: when `CL14G.PanelDetail_Interfece.IsDrawing()` is true, when `CL14G.PanelSet_Interface.IsDrawing()` is true, and when `iscur_on_interface` is true. It is then checked twice. The first check pairs it with `GAMEGLOBAL.CurCursoledArea != -1` to choose the hovered map point over the selected one. The second pairs it with `GAMEGLOBAL.CurCursoledYajirusi != -1` to choose the hovered arrow. So the variable means "may I use the thing under the cursor as the panel target". The name `flag` says none of that. A reader has to go back to the Japanese comment above the assignments to understand it.

I'm only renaming it to `use_cursoled_target`, which matches the project's existing `Cursoled` spelling. I'm keeping the structure as it is. I could fold the three ifs into one boolean expression, but leaving them separate keeps the change minimal and easy to check for equivalence. It also keeps each reason independently readable. The variable is local to Draw, so no other code needs to change. No test exercises this directly. If one existed, it should confirm that hovering a territory or arrow still overrides the selection only when neither panel is drawing and the cursor is off the interface.